After a fade to black finishes, its end-of-effect callback does not reliably run exactly once. It can fire more than once, and a later fade can re-run an earlier caller's callback. Each fade's callback should run exactly once, and the black image should stay on screen.

When AlphaSpeed2 reaches 1, the handler clamps it, invokes OnEffectEnd and breaks. But State is never set back, and OnEffectEnd is never cleared. The fade state probably stays active, so the same branch is likely entered again on later frames and invokes the callbacks each time. That fits the current test only being able to say first > 0. Callbacks also stay attached, so a later FadeToBlack probably adds to them and fires the old one again.

When the fade completes I will set State to STATE_NORMAL and leave the image shown. I will take OnEffectEnd into a local, set the field to null, and only then invoke the local. Clearing the field after invoking would be wrong, because a callback may start a new fade, and FadeToScene loads a scene. That new registration would be wiped. The test should require first to equal exactly 1, then run a second fade and check that only second increments.